Three local variables in the waybill form code have names that say the opposite of, or something other than, what they hold. The counter of goods lines that are *not* deleted is named as if it counted deletions. The plan number taken from `cbxJHH` is named like a waybill number. The copy count read from `nudZS` has an unrelated name. Anyone reading the header-sync logic, the number generation, or the multi-copy save loop is easily misled. I want names that match their meaning, with behaviour left exactly as it is.

The block that syncs the header's PM and PMDM loops over `dtPMZK` and increments `dltRc` for every row whose RowState is not Deleted. So the count is of live lines, but the name reads as a deleted-row count. That makes the `dltRc == 0` branch, which clears PM and PMDM to null, look backwards. Renaming it to `liveRc` makes both the comment and the condition read correctly. The waybill-number branch stores `cbxJHH.Text` in `ydh`. It then filters `dtZYPK` on JHYH and appends the count plus one. The value is the plan number (JHH), so `jhh` fits better than a waybill-style name. In the save path, `dtc` holds `nudZS.Value` and drives how many copies get a fresh hpid. Naming it `zs` ties it directly to the control it comes from.

I am deliberately doing only renames, with no restructuring. The `else if (liveRc >= 0)` test is always true once the zero case has been handled. Reshaping it belongs in a separate, reviewable change, not mixed into a naming cleanup where it could hide a behavioural shift. Each variable is local to its block, so the renames need nothing changed elsewhere. The quote escaping in the Select filter and the `lbYSHM.Text` composition keep the same expressions, only with the new name.

Since nothing should change at runtime, tests should pin the existing behaviour. Deleting every goods line clears PM and PMDM on the header. With live lines present, the header takes the first live line's values. A plan "A12" with two existing JHYH rows produces "A123" in HPH. Saving with nudZS set to N runs the create loop N times, each time requesting a new hpid.